Activity statuses are passed around as plain strings, so any string, including a typo, is accepted wherever a status is expected, and mistakes only show up at runtime. The status values should have their own type, and setting an activity's status should accept only those values. The guess activity's calls that mark the quiz open or timed out need to keep working and keep reporting the same states.

In HxGuessActivity, both the path that handles a reply and the path that applies an incoming message read the "start" field. They call HxActivity.instance().setActivityStatus with GUESS_ACTIVITY and either STATUS_OPEN or STATUS_TIMEOUT. Every argument is wrapped in a string cast. That is harmless while the statuses are strings, but it also means the call site would accept anything string-shaped as a status.

The statuses in HxActivity are moving to a dedicated type, and setActivityStatus's second parameter is changing to match. Once that happens, casting STATUS_OPEN or STATUS_TIMEOUT to string is probably a compile error, or at least quietly turns a typed value back into a loose string. So at both call sites I pass the status constants straight through. The activity name is not part of this change, so the cast on GUESS_ACTIVITY stays as it is. I could keep a string overload of setActivityStatus instead, but that would leave the loose path open and miss the point of the change.

Other callers of setActivityStatus and any code that reads the status back (comparisons, serialization, whatever sends it over the wire) still need a look, because they probably assume string values too. A test should check that a message or reply with start true sets the guess activity to the open status, and that start false sets it to timeout. If the status is serialized, a test should also confirm it still produces the same outward values as before.